Visual-state animations break for some setters. A setter that targets an attached property, such as a Canvas or Grid property, gets a target path that does not resolve, so the animation fails or does nothing. A setter whose value is a Geometry is always treated as a motion path, even when the property is not a Matrix, for example a clip or path data. That produces an animation that cannot work. Attached properties should animate like ordinary ones, and geometry values on non-Matrix properties should switch instantly instead.

Right now each animation helper, such as GetVectorAnimation or GetMatrixAnimationUsingPath, gets the target as the string $"{setter.Property}" and turns it into a PropertyPath from text. Interpolating a DependencyProperty this way probably gives only its bare name. That works for properties the target element owns, but an attached property loses its owner, so the parsed path points at nothing. The brush case probably has the same problem once the path has to reach into the brush's Color. Separately, the PathGeometry and Geometry cases match on the value type alone. Any Geometry-valued setter, whatever its property, becomes a MatrixAnimationUsingPath against a property that may not be a Matrix.

I could fix the string formatting inside each helper, for example by writing "(Owner.Name)" text. That is fragile because it depends on XAML namespace resolution. Passing the DependencyProperty object itself to PropertyPath avoids parsing entirely. So after the switch, in CreateAnimation, I build one path. For a SolidColorBrush value it is "(0).(1)" over setter.Property and SolidColorBrush.ColorProperty; otherwise it is new PropertyPath(setter.Property). I apply it to the last child of both storyboards with Storyboard.SetTargetProperty, which needs System.Linq for Last(). This relies on every successful case adding exactly one animation to each storyboard, and I should check that. The helpers keep setting their text path. That value is simply overwritten, and I update the comment there to say so.

For the geometry cases I add a guard that setter.Property.PropertyType == typeof(Matrix). A mismatched geometry then skips those cases and, probably, reaches the default branch, which returns false and switches instantly. Tests should cover three things: an attached property like Canvas.Left animating, a SolidColorBrush setter reaching the Color sub-property, and a Geometry on a non-Matrix property returning false.